The subscription helpers across the Sage framework versions do not agree on the names they use for the equality comparison and the update operation type. This file still uses ComparisonOperator.Equal and OperationType.UPDATE. The shared enums now use a single naming: Equals for the comparison and MiseAJour for an update. Every helper should use those names so the code stays consistent and builds against the shared definitions.

In this helper, the subscription line and the subscription header are each read through a CriteriaComparison on their key column, AL_No and AB_No, built with ComparisonOperator.Equal. After the header is saved, the Sage display is refreshed with RefreshSageAbonnementDisplay and OperationType.UPDATE. The sibling helpers for the other versions do the same thing but pass their own update names (Modify, Modification, Update). That tells me the shared enums are being unified, with the equality member renamed to Equals and the update operation to MiseAJour. This file has to follow, or it will probably stop compiling once the old members are gone.

The fix is a direct rename at each use, not an alias or a local mapping. The meaning stays the same: an exact match on the key, and an update notification to Sage. So no behaviour should shift, and the lookups, custom field handling and refresh order are left alone. I still need to search the whole solution for any remaining Equal, UPDATE, Update, Modify or Modification references, including files I haven't opened yet. A useful test loads a line and a header by id and checks that one row matches. It should also update a header and confirm the refresh is called with MiseAJour.